In the retail order form, if a new order is loaded while the background worker is still fetching detail tables for an earlier load, the newer load's detail tables are never fetched. The form then shows stale or missing details for the order the user is looking at. After the in-flight fetch ends, the form should load details for whichever order was loaded most recently.

Today the load path sets the DataSource and starts refreshworker with an anonymous object carrying id and currentID, but only when the worker is not busy. The existing comment admits that a load arriving while the worker is busy gets no detail tables. refreshworker_RunWorkerCompleted then merges e.Result into the DataSet without checking whether the result belongs to the current load. It also reads e.Result even when DoWork failed. I can't queue a second RunWorkerAsync on a busy BackgroundWorker, and I'd rather not cancel and spin up new workers, because DoWork's cancellation support still needs a look. The simplest fix is to remember the newest args on every load and the args actually handed to the worker. When the worker completes, if they differ, the result is stale. I skip merging it and restart the worker with the newest args. That is legal inside RunWorkerCompleted because IsBusy is already false by then.

Several rapid loads collapse into one extra fetch for the last one. I keep the args object itself, not a copy, so ReferenceEquals is a cheap identity check. The property names id and currentID must stay as they are, since DoWork reads them by reflection. When there is an error and no newer load, I return early instead of dereferencing e.Result. A test should load order A, then load B while A's fetch runs, and check that only B's detail tables end up in the DataSet.